The Friend scene has no end-to-end test, and approving a friend request from the "waiting for approval" tab does not seem to work: after switching away from the friend list, the rows no longer respond to their buttons, so an approval never reaches the server. We want a player who opens the Friend scene to see the right friend counts and pending badge, open the waiting tab, approve the person who asked, confirm the popup, and end up with that person as a friend. A test should show this works without any exceptions.

When the Friend scene leaves the friend list state, its exit step takes the controller's friend_list_object and calls AllDelegateClear on it. The comment says this is so rows do not react while another state is active. The waiting-for-approval tab probably shows its rows through that same list object. If so, clearing it on exit would leave those rows without handlers, and pressing the friend button on an item would do nothing. I still need to check how FriendApprovalPendingState sets up its row callbacks. Because of this, and because the scene has no test, the approve flow is the first thing I want covered.

To fix it I'll drop the AllDelegateClear call from that exit step and leave the rest of it alone: hiding the no-friend text and calling Hide on the list object stay as they are. The other option is to keep the clear and have each state register its handlers again on enter. That is a bigger change spread over several states. Since the list object is already hidden on exit, its rows can't be pressed while another state is active anyway, so the comment's goal mostly still holds without the clear. I'll check whether any row callback could fire while the list is hidden.

The test needs a FriendController built by hand. It has a FriendState. It has prefabs for FriendListObject, FriendSearchObject and FriendSearchWindow, each with a UIPanel. The list object prefab needs its no_friend_list_text_ filled with three strings so it doesn't index past the end. It also needs a character detail prefab. There is one tab per FriendTabButton.TabType, each with a UISprite, a BoxCollider and its tab_type_ set. The active and inactive tab lists are built from those tabs. SocialScene.Fill fills in the rest.

The shared test setup needs a few additions. The player needs a friendId. Number widgets such as SpriteNumber and NumberSprite need a UISprite on their digit object so that friend_now_count and friend_max_count can draw. The text bank needs the FRIEND_TEXT tags this flow uses (empty-list messages, the approve and cancel prompts, and the "days/hours/minutes ago" suffixes), plus the friend-room share texts.

For the test itself, I load SceneName.Friend and wait until the state machine reaches FriendListState. Then I check three things: the current count is 0, the max equals GameServer.Server.MaxFriendCount, and the approval_pending_bach badge label reads "1". Next I click the kWait tab and wait for FriendApprovalPendingState. I find the FriendItem whose item_data_ friendId matches the last classmate, who is the one asking. Items are created over several frames, so this lookup has to poll rather than read once.

Clicking that item's decision button should open a popup. Confirming the popup should send friend/agree, and the scene should land back in the pending state. After that I check three more things: the server's social data lists the asker among friends, the on-screen count goes to 1, and Engine.ExceptionCount stays 0.